The label preview control has three problems. It can fail as soon as it is loaded, because the default for the integer `FlagPlace` property does not fit its type. When `FlagPlace` is 1, the "SmallPreview_…bmp" image is searched for relative to the working directory rather than next to the program file, so it is usually not found. When the preview is resized, it is centred using the size from the previous layout pass, so it ends up off-centre. The preview should load reliably, find its small preview bitmap beside the program, and centre correctly right after each resize.

`FlagPlaceProperty` is registered as `typeof(int)` with a `PropertyMetadata(null)` default. WPF requires the default to match the property type, and null cannot be an int. That probably makes registration throw and brings down the control's static initialisation. The natural default is 0, which the `FlagPlace == 1` check already treats as "not the suffix mode", so I use 0 and leave the behaviour for unset instances unchanged.

In the `FlagPlace == 1` branch, the code takes `Path.GetFileName(fileName)` and rewrites "Job01_L.cyc" into "SmallPreview_Job01.bmp". It then passes that bare name to `File.Exists`, so the lookup depends on the process's current directory. The bitmap sits beside the program file, so I combine the rewritten name with `Path.GetDirectoryName(fileName)`. I keep the rewrite working on the bare file name and do not run the regex on the full path. That way the lazy `(.*?)` only ever matches within the name, and folder names that happen to contain the sign cannot interfere. A useful side effect is that the `fileParh != fileName` guard now compares two full paths, which is what it was meant to do. One edge case needs a look: if `fileName` has no directory part, `GetDirectoryName` returns an empty string, and `Path.Combine` then returns the bare rewritten name. I need to check which callers can pass such names. If neither bitmap exists, the current image still stays, and I update the comment to say "in the program's folder".

For centring, the translate offset uses `ActualWidth` and `ActualHeight`. Those still hold the last layout's size, because the new `Width` and `Height` were assigned just before and no layout has happened since. Using `Width` and `Height` centres the size that was just requested. Deferring the calculation to a `SizeChanged` handler would also work, but it would spread the logic out for no gain. If `Width` were still NaN here, the non-zero check would not catch it. So I should confirm that every path reaching this point has set a concrete size.

Tests should cover four things. Constructing the control must not throw, and `FlagPlace` must read 0. A "Job01_L.cyc" in a temporary folder, with the working directory set elsewhere, must pick up the "SmallPreview_Job01.bmp" beside it. A missing bitmap must leave `ImageBackground` unchanged. After a resize, the translate must equal half the difference between the canvas size and the new `Width`/`Height`, and must be 0 when either value is 0.